The screen-driving script that walks the app and prints what each screen shows only reports web view content when the page itself is a ContentPage whose whole content is a WebView. A web view nested inside a layout, or one whose source changes after the page appears, never gets printed. It also repeats the page text every time the screen is shown. Touching the name of the tab that is already selected counts as a tab switch instead of falling through to the screen's own elements. I want every web view source reported once, wherever it sits and whenever it loads, and selected-tab names left to match other elements.

Right now Settle prints the page's title, and only if `screen` is a ContentPage whose Content is directly a WebView does it print the HTML, with tags and whitespace collapsed, or the URL. That check looks at one fixed shape. A WebView inside a StackLayout or a Grid is skipped. So is a WebView whose Source is replaced later, because this print only runs when a new screen is detected in Settle, not when the tree changes underneath it.

ShowChanges already walks `Tree(screen)` and reports labels, combo boxes, lists and images that changed. That walk is the right place to find web views at any depth. I'll move the web view reporting into that loop and label it "Loads:" so it reads as an event. To keep the output quiet I'll track sources already printed in a HashSet<WebViewSource> and print only when `loaded.Add(web.Source)` returns true. I key on the source object rather than on the text, so a new source with the same URL still counts as a new load. An element-keyed map like `seen` would print only once per view, and I want one line per source. The set lives for the whole run, so going back to a screen does not reprint its page. Keeping the existing 100-character truncation is fine. A null Source would get through HashSet.Add and the cast to UrlWebViewSource but fail when reading Url, and it probably does not happen in this app, but I should check.

Separately, in the touch loop, a touch that names a tab always switches the tab, sleeps for a second and continues. If that tab is already CurrentPage, nothing happens and any button or label with the same text on the screen can never be touched. I'll add `tab != tabs.CurrentPage`, so the touch falls through to the Back check and the element search.

To check this, a run should show a "Loads:" line for a web view nested in a layout, exactly once even after the screen is revisited. When the source is swapped, a new line should appear. Touching the current tab's title should hit a same-named element instead of printing nothing.